The report base class is inconsistent in how it writes things. Some WPF references spell out the full System.Windows path, while others in the same class, such as the KeyDown handler's parameter type and the Drawing.Printing references, already use the shorter form. The blank checks on the printer name and paper source call String.IsNullOrWhiteSpace directly, not the string helper used across the codebase. I'd like the class to follow one convention throughout, so it reads uniformly and is easier to maintain. Behaviour must not change: default-printer fallback, paper source selection, silent mode and Escape handling all stay as they are.

The class mixes two styles. In several places it writes System.Windows.Visibility.Hidden, System.Windows.UIElement.KeyDownEvent, System.Windows.Input.KeyEventHandler, System.Windows.Input.Key.Escape, System.Windows.Input.Keyboard.FocusedElement and System.Windows.Threading.DispatcherPriority in full. Yet the oFrmBase_KeyDown signature already takes Windows.Input.KeyEventArgs, and the printing code uses Drawing.Printing.PrinterSettings and Drawing.Printing.PaperSource without the System prefix. The file evidently compiles with partially qualified names resolved through the System import, so the long form adds nothing but noise. I want every one of these references in the shorter Windows form.

The second inconsistency is the blank checks. In the printer-settings routine, report_StartPrint and the paper-source lookup, the code calls String.IsNullOrWhiteSpace on oOpcionesImpresion.Impresora and oOpcionesImpresion.FuentePapel. I want these written as instance-style calls to the IsNullOrWhitespace string extension. I am relying on that extension already existing in the project. Before switching, I still need to check two things. First, that it accepts Nothing: an extension call on a null string does not throw in VB, but the helper has to treat null as blank itself. Second, that it also treats empty and whitespace-only strings as blank, exactly as the framework method does. If either differs, an empty printer name would stop falling back to the system default printer, which the comment above the oPrinter reset explicitly relies on, and a blank FuentePapel would start scanning PaperSources.

I am not introducing an Imports System.Windows and dropping qualification entirely. Names like Visibility, Key and Keyboard could collide with DevExpress or WinForms types already in use here, since Drawing.Printing and DevExpress.XtraPrinting both appear in the same class. Keeping the Windows. prefix stays unambiguous and matches what the file already does elsewhere. I also need to confirm that no project-level namespace or type called Windows would shadow System.Windows and make these partial names resolve somewhere else.

Every touched call keeps its arguments and priorities. The dispatcher calls keep their Background and SystemIdle priorities, the KeyDown handler registration still uses the same routed event, and the focus logic still runs only when Keyboard.FocusedElement is Nothing. Hiding the form in silent mode and cancelling the close are untouched apart from the spelling of the enum.

Alongside this, the variables code in cReportFormBase passes a Func(Of VariablesEventosRptRow, Boolean) to SelectRow, and it should use a Predicate(Of VariablesEventosRptRow) built from oFiltro.MatchesTablaNombre instead. That probably aligns with the overload SelectRow is meant to be called through. I need to check that this overload exists and still returns Nothing when no row matches, because the code then calls AddNew.

A test should fix the observable behaviour. Null, empty and whitespace-only printer names must leave the printer name unset so the default printer is used. A non-blank name must be applied to PrinterSettings. A blank paper source must change nothing, and a matching name must still be copied into the first source entry. Escape must close the screen only when nModoSilencioso is No. Beyond that, a clean build is the main check that every shortened Windows name resolves to the same types as before.